Two component classes carry misspelled names: FoolowPlayer and BulletTranform. Every place that adds or looks up these components has to repeat the typos. They should be renamed to FollowPlayer and BulletTransform so the code reads correctly and is easier to search and maintain.

Right now the Game setup code attaches BulletTranform (with speed set to 10) to the bullet prefab and FoolowPlayer to the player cell. The class files use the same misspellings, and so does the constructor of the bullet class. I am renaming the classes, and their source files with them. In Unity a MonoBehaviour's file name has to match its class name, so renaming only the class would break the script binding. After that, each reference has to follow.

This is a pure rename and behaviour stays the same. Besides the two AddComponent calls here, I also need to update the constructor name in the bullet class and the two GetComponent lookups in PlayerObject's OnTriggerEnter2D. Scenes or prefabs saved in the editor that still point at the old scripts probably need checking. I will also search for any remaining string references. For a test, I would check that the project compiles and that a bullet hit still lowers health and records the killer.